Bank statement conversion fails on ISO 20022 entries that have no value date (ValDt/Dt). A missing value date is allowed, and the converter should still produce the posting. In that case the Rentedato element should be present but empty.

Right now each entry's Rentedato text comes from calling CommonTools.FormatAccDate on the InnerText of SelectSingleNode("x:ValDt/x:Dt"). When an entry has no ValDt, SelectSingleNode returns null. Reading InnerText on that null throws a NullReferenceException, and the whole conversion aborts over one optional field. Some of these converters even carry a comment saying ValDt/Dt is required in the same way as the booking date. That assumption is wrong, and the comment should go.

The fix is to check the node for null before formatting. The Rentedato element is still created and appended either way. That keeps the output shape the same for downstream consumers, who get an empty element instead of a missing one. I won't fall back to the booking date, because that would make up a value the bank never sent.

The same pattern appears in many sibling converter classes, so every one needs the same guard.

A test should feed an entry without ValDt and check two things: no exception is thrown, and an empty Rentedato element is produced. A second test should confirm that an entry with a value date still gets a formatted one.